On Breakfast street (city 7), when a pan finishes frying an egg, bacon or sausage, the food does not come out as a usable dish. It cannot be plated and served to a waiting customer, and a burnt item is not clearly marked as unusable. Pan food should come out named, valued and drawn the way the auto cooker's output is, so the street's orders can be played through.

FryingPanDetails handles the cook timer for every city in the same way. On cooked it sets Item.name from itemBaseName plus cookedSuffix when spriteKey is empty, swaps in cookedSprites, turns the collider on and then looks for a ProductManager. On burnt it uses burntSuffix and burntSprites and plays the burnt particle. Breakfast street's plates and dustbin probably expect names such as "Eggs", together with an IngredientDetails that carries an ID, price and XP, and this generic path does not set those. So I will leave the shared logic alone and, only when Global.cityID == 7, hand the pan's transform and a burnt flag to BreakfastKitchenManager. The manager knows the pan layout (eggs, bacon and sausage by index) and already names its auto-cooked food. Keeping that data in one place avoids duplicating it inside the pan script.

On the cooked side the call goes after SetItemCollider, so the manager's name and sprite are what remain. On the burnt side it goes after SetSprite. Burnt food should get ID -1 so that no plate accepts it. Tests should check that a raw egg tap followed by cooking gives "Eggs", that it can be plated and served to the first customer, and that throwing it in the dustbin costs the egg's price.